The settings store exposes its sub-section names, such as the servers under "Connection", through a public wrapper that only forwards to a protected hook. That extra layer adds nothing. Each concrete store should answer getSections directly, with the same behaviour for callers.

In the abstract settings base, the public getSections(section) only returns GetSubSections(section). That hook is a protected abstract method, and each backend overrides it; the registry one opens a key under Registry.CurrentUser. The wrapper does no validation and no transformation, so it is indirection for its own sake. I'll make getSections itself public abstract and move the doc comment onto it. Keeping a protected hook would only make sense if the base class needed to add shared logic around it, and it adds none.

Every subclass that overrides GetSubSections now has to override getSections publicly instead. The registry store is one of them. Any other backends probably exist too, and each needs a look, or it will not compile. Callers keep the same name and signature, so they shouldn't change. A test should check that getSections on each store still lists the direct children of a section and returns an empty or expected result for a missing one.